On the straight, a race car accelerates much harder than it should. The engine's push is divided by the race rate twice instead of once. The push should be scaled by the rate exactly once, so car speed matches the intended physics at every time scale.

In CarFormula, the else branches of four acceleration routines assign carEngine.a and raceCar.a as A / rate or Result / rate. The value being assigned probably has the rate already folded in upstream; I still need to confirm where. If so, the extra division applies it a second time. At a rate below one, as at time scale 1 where the rate is 1 / 3.3, this inflates the car's acceleration. I'll drop the division at all four assignments rather than touch the upstream formula. That keeps every other consumer of A and Result unchanged, and it keeps the four paths consistent with each other.

The race test should fix Time.timeScale at 1 so the rate is known. On the straight it should keep checking that car.a is positive and equals CarEngine.a. It should then bound car.a from above. The bound is a standing start's push, built from aFactor and excelMass, plus a linearStability drag term, multiplied by 3.3 for a single division by the rate. If the rate were applied twice, the acceleration would overshoot this bound.